When a cube draw in the activity panel fails, for example because the server's chances cannot place a result, the player sees the lottery-exception tip but loses the totems spent on the draw. The totems should come back, both in the displayed count and in the saved data.

In ActivityGamePanel, both failure branches of the draw callback clear InActionPlay and show a TipPanel with UILanguage.LotteryException. Neither branch touches PropDataInfo[10046], which was already reduced when the draw began. So a failure costs the player totems for nothing. I'll add a small refund helper and call it in both branches before the tip appears. The helper adds 3 back to PropDataInfo[10046], refreshes the OwnTotem text to "图腾数:" followed by the count, and calls SaveConfigData. I'm using 3 because that should match the cube's cost. I still need to check where the deduction happens, and that nothing else already refunds, so the player isn't credited twice.

The test starts a server with three weights ("--weights 1,1,1") so the draw cannot place. It saves exactly 3 totems, draws once, and checks three things: the tip contains 抽奖异常, TotemInfo shows OwnTotem "图腾数:3", and the saved PropDataInfo:10046 is still "3". That covers the UI and the persistence together.